Across the interactions and eFAQ request code, ThinManager request messages are created from bare numeric literals such as 100L, 101L, 376L and 400L. Reading a call gives no hint of which server request it makes, so mistakes are hard to catch and searching for every place that sends a given request does not work. Each message creation should name the request it stands for, so the code explains itself and stays consistent everywhere. The values sent to the server must not change.

Right now each request path calls _Session.CreateMessage with a long literal. In this file, MakeVideoStationConnection uses 100L, the video call uses 101L, MakeChat uses 376L and MakeEmailImpl uses 400L. The comments near them describe only the payload field order and error handling, and do not say which request each one is, such as the station or remote-number connection or the chat create. The literal beside them does not name it either. The same pattern appears in the callback, generic object, eFAQ query and watch, queue, alert-watch, consult-transfer and action code, so this is a codebase-wide cleanup and not a local fix.

I want to replace each literal with the named member of InternalThinManagerEventIds that matches it: eThinManagerReq_MakeStationConnection, eThinManagerReq_MakeRemoteNumberConnection, eThinManagerReq_ChatCreate and eThinManagerReq_EmailCreate2 here. Using one shared set of names is better than adding local constants in each file, because the same ids, such as eThinManagerReq_SetEFaqWatch, are used from several places. The attribute query is the one place where InteractionsMethod.GetInteractionAttributes looks like the better fit.

The main risk is a name whose value is not the literal it replaces, because that would silently send the wrong request. I need to check each mapping against its number, and be careful where a name carries a suffix like "2". I also need to check that CreateMessage accepts these member types, or has an overload for them, without changing the value sent. The payload writes and their order stay exactly as they are. A good test builds each request and asserts the message id is unchanged, for example 100, 101, 376 and 400 in this file.